In the interior menu's list-building loop, the temporary holding each interior entry is called `tmp`. That name says nothing about what it holds, which makes the ownership and sort logic harder to read. Give it a descriptive name without changing what the loop does.

For each node whose type matches `m_MenuType`, the loop creates an `st_Interior`, sets its `Node`, and checks `haveInteriorList` for a matching image. If the player owns the interior, `SortID` becomes the node's `idx` and `have` is true. Otherwise `SortID` is 10000 and `have` is false. The value then goes into `SortList`. The only thing wrong is the name `tmp`, which hides that this is one list entry. I'm renaming it to `entry`, which fits the same kind of cleanup going on in the effect and trophy code, where names like `item2` and `numt` are being replaced.

This is a pure rename, so the branch logic, the 10000 sentinel, and the Find predicate all stay exactly as they are. The local is scoped to the loop body, so nothing else needs to change. I should still check that no other `entry` is in scope there, because a clash would break the build. No new test is needed. Any existing check on `SortList` ordering and the `have` flags should still pass unchanged.